The Blazor WebAssembly client can't be deployed under an arbitrary base path or host. Its API address and OIDC authority must currently be given as full absolute URLs. We want both settings to work when configured as paths relative to where the app is served.

Right now the client builder registers the root components and then hands builder.Configuration straight to Program.AddClientServices. Whatever strings sit in ApiBaseAddress and Oidc:Authority get used unchanged. If someone writes a relative value like a path, the HttpClient base address and the OIDC setup probably fail, or they resolve against the wrong origin. So every environment has to bake in absolute URLs. I want to resolve both values once, early, against builder.HostEnvironment.BaseAddress, and write the results back into configuration before AddClientServices reads them. That way the shared registration code doesn't change, and the server-side path that probably also calls it isn't affected.

Constructing new Uri(base, value) leaves absolute values unchanged, so existing configs keep working. A missing key is a problem, though: a null relative string probably throws. The settings files in the other changed files probably have to supply relative defaults for these keys. A test should pin down three cases: a relative path resolves under the app base, an absolute URL is kept, and a missing key fails in a way that is clear rather than silent.